The order report's filter drop-downs for delivery method, order source and order status list raw enum member names instead of the readable labels staff use elsewhere. The promotion-type grouping in the report results shows the same raw names. Both should show each value's proper display name, once per value, so the report reads naturally and matches the rest of the application.

Today cbxPostWay, cbxOrderSource and cbxOrderStatus are filled from Enum.GetNames for PostWay, OrderSource and OrderStatus, with a "全部…" entry inserted at index 0. The promotion summary builds its tuple label with promotionType.ToString(). Both paths show identifier text, not display names. I'll build each list from Enum.GetValues, cast to the enum, apply Distinct, and map through the Name() extension, using Name() for the promotion label as well. I prefer this to keeping GetNames: a name string has no attached display text, and GetNames lists aliased members separately, while Distinct over values collapses them to one entry. The "全部…" placeholders stay at index 0 and keep their text, which matters because the filter code compares against that text.

The risk is the read-back side. Code that turns the selected combo text into an enum, probably with Enum.Parse, will no longer get member names, so it needs a look and may need to match on display names instead. Tests should check each list's contents and order, that there are no duplicates, that each selection maps back to the right value, and the promotion group labels.